The monthly card test covers only the first card's purchase. It needs to also check that Confirm on the Pilot Card's (36002) subscription screen actually places an order on the server. If that flow breaks, the second card can't be bought and no test notices today.

Right now the test drives the job through and checks the server log for three things. The list request reports both 36001 and 36002 as not bought. Buying 36001 creates order 1 that waits for payment. No cancel request is ever sent. Nothing checks a purchase of the second card, 36002, the Pilot Card. So a broken Confirm on its subscription screen would pass silently, as long as the first card still worked.

The cheapest way to pin this down is one more log assertion beside the existing one. It should require a line ending in "RechargeMonthlyCardBuyReq 36002 -> 0, order 2 waits for its payment". Matching the order number also fixes the sequence: the Pilot Card's order comes after the 36001 order. The existing DoesNotContain check on cancel requests then also covers the second purchase. The input script probably needs to reach and confirm the Pilot Card's screen; that still needs a look.